The chainsaw can be bought, but the equipment and collection lists have no proper place for it, because those lists only cover the weapon types up to the end marker. The chainsaw's melee swing also has no test. Owned-chainsaw state should survive the game's base-data reset. The chainsaw should appear in its own slot in both lists. A swing should kill a monster within 3 metres and miss one beyond that, and every swing should wear the saw down, whether or not it hits.

The scene builder sizes `weaponNames` from `WeaponType.Count`. The equipment sprites, lock sprites and collection buttons are all built from that array. The lists are indexed by `WeaponType`, and `ChainSaw` apparently sits after `Count` in the enum, so it never gets an entry. Reordering the enum would look tidier, but other code probably relies on `Count` and the existing values, and that needs a look before touching it. I'll size the array to `ChainSaw + 1` instead and keep the `Count` slot as a placeholder. I'll hide that slot's equipment sprite and skip it when building the collection buttons, so the indices still match `WeaponType` and no phantom entry shows up.

The existing chainsaw test sets `IsHave` inside the game-start callback. I'll also call `ResetItemManager.SaveBaseData` there, probably so that a later reset to base data doesn't drop ownership. After the "Wield" label check, I'll extend the same test to cover the swing.

The swing check first stops the automatic shot, so only my own swings count. I'll take the current weapon base and record its durability, then spawn a BIG_BLACK monster and aim a ray at its first part. I'll place the monster 3.5 m and then 2 m in front of the camera along z and call `CloseShot` each time, running a few frames before each swing. The test should pin three things: the far monster survives, the near one dies, and durability drops by exactly two. That last point makes wear per swing, not per hit. Using 3.5 and 2 keeps both distances clear of the 3 m boundary, so the exact comparison at the limit doesn't matter.